When a puppet's skin zone list has an entry with no renderer assigned, the setup throws a null reference while it searches for the initial skin material. The search should skip such entries and keep looking, so puppets with partially filled zone lists still set up.

Right now, in the loop over puppetSkinZoneList, each entry's zone and zoneRenderer go into _puppetSkinZones. Then, while _currentSkinMat is still null, the loop reads zoneRenderer.enabled and zoneRenderer.material. If zoneRenderer was never assigned in the inspector, or it points to a destroyed object, reading .enabled throws. That aborts setup partway through the loop, so the later zones never get registered. The fix I want is to check zoneRenderer against null in the same condition, right after the _currentSkinMat check and before .enabled. The && short-circuits, so a missing renderer just fails this candidate and the search moves on to the next entry.

I'm not moving the check up to skip the dictionary Add as well. That would change what ends up in _puppetSkinZones, and any code that looks zones up there probably expects every configured zone key to exist. That code may still need its own null handling for the renderer, and it's worth a look. Unity's overloaded null comparison also covers destroyed renderers. A test should put a null renderer first and a valid one after it, then assert that setup completes and _currentSkinMat comes from the valid entry.